When invokePNRWatcher runs the PNR watcher in COM form on a terminal booking, outside API mode, a matching cryptic entry such as ER is not stopped, even though the terminal's window is active while it has a session. Outside Smartpoint mode, a stop-cryptic-entry rule should cancel the transmit and report "Cryptic entries containing ER cancelled". Smartpoint mode should keep working as it does now.

Right now, with HOST_BOOKING_FILE pointing at the sample booking and isTrigger("ER") true, Invoke(String.Empty) returns only the sample alerts and the form-of-payment prompt. cancelTransmit stays false. The existing comment says Stop Cryptic Entry needs the terminal window or Smartpoint mode, so the COM path probably treats the window as missing. That is wrong for the terminal, which has an active window whenever it has a session. The cancellation alert already appears in Smartpoint mode, so the rule logic itself works. What is missing is the window condition on the COM path. I'll have that path count the terminal window as active while a session exists, rather than loosening the stop rule for every caller.

The test should require the sample alerts followed by "Cryptic entries containing ER cancelled", cancelTransmit true, and an unchanged prompt. The same watcher then continues into Smartpoint mode, and I can't be sure the session or authentication state from the first Invoke won't affect the second. So I'll call resetAuthentication before SetSmartPointModeOn("A"). That way the Smartpoint check still tests recent commands without relying on the window. Other callers that depend on the old window check probably need a look too.